The custom LINQ helpers `Distinct` (with a comparer) and `GroupBy` (with a key comparer) fail when the input holds null elements or produces null keys, because a dictionary cannot take a null key. They also return results in whatever order the internal dictionary gives, not in first-seen order. Both should treat null as an ordinary value, keeping one null in `Distinct` and putting all null-keyed elements into one group. Both should yield results in order of first appearance, as standard LINQ does, so callers get predictable output.

Today `Distinct` pushes each new element into a `Dictionary<T, bool>` built with the caller's comparer and returns `resultDictionary.Keys`. `GroupBy` keeps a `Dictionary<TKey, IGrouping<TKey, TSource>>` and returns `result.Values`. This causes two problems. Calling `ContainsKey`, `TryGetValue` or `Add` with a null key throws, so a null element or a selector returning null breaks the whole call. And dictionary enumeration order is not something to rely on, so callers cannot count on groups or distinct items coming back in input order.

I'll keep the dictionaries only for lookup and send nulls around them. In `Distinct` a `hasNull` flag admits the first null, and a parallel `resultList` records every element as it is first accepted. In `GroupBy` I hold a single `nullGroup` for null keys, created lazily the first time one appears, and append each new group, including the null one, to a `groups` list that becomes the return value. Wrapping keys in a nullable box is the other option, but it would mean changing the dictionary's key type and the comparer, which is more churn than a separate path for null. One tradeoff: null is handled by reference equality, not through the comparer, so a comparer that would treat null as equal to some non-null value is not consulted. That seems acceptable, but it is worth noting.

Tests should pin down several cases. Inputs with several nulls give exactly one null in `Distinct`, placed where the first null appeared. Null-keyed elements land in one group whose `Key` is null, with elements kept in order. Output order matches first occurrence for both methods. And the case with no nulls at all still behaves as before.